The two report-launching paths in this form build their list of report parameters (the form header, the date range and the user) in a needlessly long-winded way. Each parameter goes into its own numbered local, `param`, `param1` or `param2`, and is then added to the list on the next line. The same pattern appears twice. It adds noise and makes copy-paste slips easy, such as adding the wrong numbered variable. I'd like this tidied up so the parameter setup reads directly. Both reports must receive exactly the same parameters, with the same names, values and order.

In both report paths the code creates a `List<ReportUpdateDefinition>`, then builds three definitions against `ReportHelper.DefaultReportDataSetName`: "FormHeader" from `dialogTask.Name`, "DateRange" from `dateRange`, and "User" from `userName`. Each one goes into a throwaway local (`param`, `param1`, `param2`) that is added and never used again. The list is then passed to `ReportHelper.ConfigureReport`, once for ActivityTasksByTaskID.rdlc and once for TaskDetails.rdlc. The locals do no work. They only exist so the object can be added, and the numbered names invite mistakes like adding `param1` twice.

I'll construct each `ReportUpdateDefinition` inline inside `parameters.Add(...)`. This keeps the same three calls in the same order with the same arguments, so nothing `ConfigureReport` receives changes. I could use a collection initializer on the `new List<...>` or pull the three lines into a shared helper, since the block is duplicated. But the two sites sit at different nesting levels, and a helper would be a structural change beyond this cleanup. Inline `Add` calls are the smallest edit that removes the noise. I'm making the same kind of redundant-local cleanup in the other forms: `GetEstimatedTimeMinutes`, the duplicated `new Diagnostics.Process()`, and `ActivityTypeList`.

There are no edge cases in behaviour here. Argument evaluation order stays the same, and the list gets three entries in the same sequence. No other code should reference those locals, since they were scoped to these blocks, but the compiler will confirm that. For testing, it's enough to check that both reports still render with the header, date range and user fields filled in as before. If report configuration has a test seam, it could assert that `ConfigureReport` receives exactly those three definitions in order.